Two things break on real machines. Clock sync with the server does not reliably work when Windows uses a non-English culture such as German: the synchronized time string does not come out in the expected yyyy-MM-dd'T'HH:mm:ss form. Collecting logs for upload also loses data. Archives made earlier are deleted, and two logs archived in the same millisecond end up in one file name, so one overwrites the other. Logs should survive collection, and clock sync should work in any culture.

The collecting routine in ServiceAddInReporter, zipFiles, walks every file in the log folder. Files that already end in .gz are not compressed, but they still reach the delete step, so each call wipes out the archives from earlier calls. Each archive is named from a millisecond timestamp and written with File.Create, so two logs handled in the same millisecond write to the same name and the first is silently overwritten. The folder is also built from the assembly's location, while makeLog writes under BelvenixAddin.LogErrorAddress when that is set. I plan to skip .gz files entirely, add a -1, -2… suffix while the name already exists, and use LogErrorAddress as the base folder the same way makeLog does. The suffix is better than finer timestamps because it cannot collide at all. Using that folder also lets a test point zipFiles at a temp directory.

The test sets logLocalAddress to "\\log\\" and points LogErrorAddress at a fresh temp folder. It seeds earlier.gz with known text and two .txt logs, then calls zipFiles(""). It should find earlier.gz untouched, exactly three files, and no .txt left. The finally block resets LogErrorAddress to "" and deletes the folder.

For the clock, the sync probably goes wrong because JObject.Parse turns server_time into a date token, and ToString then renders it in the current culture, losing the server's format and offset. The sync code will read it with date parsing turned off. To pin this down, the existing test will run StartSyncWithServer and the wait under de-DE. I set both CurrentCulture and DefaultThreadCurrentCulture, since the sync may continue on other threads. I restore both in a finally, falling back to InvariantCulture when no default was set. After that, the test parses UtcNowString exactly, and the result must be within five seconds of UtcNow.